Callers that work with a Fluent solution cell cannot find the convergence chart entity that belongs to a chart scene. There should be a way to find it from the scene the cell's chart view shows, or from a scene's name. Then titles, axes and variables can be updated against the right entity.

The command utilities already resolve a container to its solution data through GetFluentSolutionObject. Nothing maps a scene-graph chart back to the ConvergenceChartEntity that owns it. The solution data is about to gain an AttachedSceneChart property, the node its chart view shows. Each chart entity builds and caches its own SceneGraphChart, a ChartXY named after the entity. I can therefore add two lookups over the container's ConvergenceChartEntity objects. One matches by reference equality against AttachedSceneChart, so the cached node the entity hands out has to be the same instance that gets attached. The other, an overload taking a scene chart name, matches on the entity's Name, which the scene node takes at creation.

Both lookups return null when there is no solution object. The first also returns null when nothing is attached. If two charts somehow shared a name, FirstOrDefault would pick the first, which seems acceptable. Tests should check these cases: the right entity is found for an attached scene, null comes back when no scene is attached or no solution exists, and lookup by name finds the matching chart.